The payload builder class for Salesforce sync has a pattern repeated across its build methods. Nearly every one creates a new SFSyncPayload in an object initializer, stores it in a local named payload, and returns that local on the next line. The extra variable adds nothing, and static analysis flags it as an unnecessary assignment. Please tidy these methods so each one returns the constructed payload directly. Every field mapping, default and fallback must stay exactly as it is. The public method signatures must not change, since callers depend on them.

The builder is a static class whose methods each map a source object into an SFSyncPayload. The source is either a CallRecord or a CallLog, sometimes with an agent User, a Client, bookmark events or a CRM call-result source. Each method fills a fresh payload through an object initializer. BuildFromCallRecord and BuildForCallCompleted carry the larger sets of fields: CallRemoteId, IsAgentToAgent, ExistingTaskRemoteId and others. The narrower event-specific builders set only a few properties, such as RecordingUrl, the AI summary fields or Bookmarks. In the methods I'm touching, the initializer is assigned to a local called payload, followed by a blank line and "return payload;". Nothing reads or modifies the local between those two points.

That pattern is the whole problem. It is a redundant temporary and does nothing. It makes each method a few lines longer, and it is the kind of thing analyzers report as "inline temporary variable" or "simplify return". Since the same shape repeats across the CallRecord and CallLog overloads, I want to fix it in one consistent sweep rather than piecemeal.

The approach is to turn each "var payload = new SFSyncPayload { ... };" into "return new SFSyncPayload { ... };" and delete the trailing return. I'll keep the initializer bodies and their grouping comments as they are, such as "Primary identifier" and "Agent-to-Agent flag", so every property assignment stays identical. I considered something heavier, such as a shared base payload factory to cut the duplication between BuildFromCallRecord and BuildForCallCompleted, or between the CallLog variants. That would change which fields each event sets, and it is a behavioural risk I don't want in a cleanup. Expression-bodied members with "=>" would also work for the tiny methods. But the larger builders would look inconsistent next to them, and the note builder has to compute its note first, so a block body with a direct return is the uniform choice.

The note builder needs a little care. It first computes a local note, either from the trimmed notePlainText or from GetNoteFromActivityMessages on callLog.ActivityMessages. Only then does it build the payload. That preceding statement stays; only the payload local goes. The other methods in the class may not use the pattern at all, for example BuildBookmarks or ResolveCrmCallResult. I leave anything that doesn't hold a pointless payload temporary alone.

Since this is purely syntactic, nothing else in the codebase should need updating. Signatures, optional parameters and return types are unchanged, so call sites compile as before. Other files may be getting the same cleanup alongside this one, but this file doesn't depend on them. The evaluation order of the initializer expressions is unchanged, so helper calls such as ExtractSummaryText, FormatCoachingTips and BuildBookmarksFromBookmarkEvents still run in the same sequence.

For tests, the existing coverage of the builder should pass unchanged, and that is the real check. If coverage is thin, a few targeted assertions are worth pinning down. BuildForRecordingCompleted should return an empty RecordingUrl when RecordingDetails or Recording is null. BuildForBookmarksCompleted(CallLog, …) should set ExistingTaskRemoteId from CRMObjectId, defaulting to empty. BuildFromCallRecord should set IsAgentToAgent according to the callee type. These lock in the mapping that the cleanup must not disturb.